Two local variables in the grid cell-editing code have misleading names. In the byte-length check, the saved caret position is called as if it were a length. In the duplicate-name check, the other row's current name is called the "before" name. These names make the logic harder to follow and review. They should say what they hold, with behaviour unchanged.

In the byte-length handler, the code compares the Shift_JIS byte count of e.Cell.Text with e.Cell.Column.MaxLength. When the text is too long, it stores e.Cell.SelStart in a variable named cellLength. It then trims inside a BeginUpdate/EndUpdate block and restores SelStart to that value minus one. The value is a caret position, not a length, so I'm renaming it selStart. In the duplicate check, the loop skips the edited row. For every other row it takes AfterName, falls back to Name when that is empty, and compares the result case-insensitively with the new value. If they match, it shows Warning106 and cancels. The variable is called beforeName, which wrongly suggests the pre-edit value of the current row. otherName says what it is: the effective name of another row.

This is a pure rename, in line with the other cleanup going on in this namespace. I'm not changing the SelStart − 1 arithmetic, the fallback order, or the comparison mode. Both variables are local, so nothing outside these methods is affected. Existing behaviour tests should pass unchanged: trimming over-length text keeps the caret one position back, and a case-insensitive clash with another row's AfterName, or its Name when AfterName is empty, still cancels the edit.